The temporary topic and temporary queue constructors are cluttered with explicit casts. One casts the connection to IPropertyContext to read the provider version, another casts `this` to XmsPropertyContext, and the queue also casts null to string. These casts obscure intent. Both classes should read plainly and behave exactly as before.

Today XmsTemporaryTopicImpl's constructor reads XMSC_WMQ_PROVIDER_VERSION through ((IPropertyContext)connection).GetStringProperty. It then passes (XmsPropertyContext)this to providerSession.CreateTemporaryDestination with type code 2. XmsTemporaryQueueImpl does the same with type code 1 and also writes (string)null in its base call. The casts only spell out conversions the compiler should already resolve. IConnection probably exposes GetStringProperty directly, and the class probably derives from XmsPropertyContext. I still need to confirm both before dropping the casts. I also need to check that passing a bare null to the base constructor doesn't hit an ambiguous overload. The queue's (string)null suggests that was once a concern.

I'll remove the casts in both classes together so they stay parallel. Nothing else should change: the destination type codes, the order of SetProviderDestination, and the tracing all stay as they are. Because behaviour is unchanged, a test should only confirm that both temporary destinations still get created with the right type and the connection's provider version.